The deep-cut test that checks a zero depth and an eleven-line insertion wraps its dialog actions in a posted BeginInvoke callback. The workaround makes the test harder to read. The test should drive the dialog directly and still collect both warning messages, with nothing stored.

Right now the action passed to SetDeep posts its work through d.BeginInvoke. The comment says this keeps the message boxes from opening inside Modal's timer tick, where they would not get answered. The posted lambda fills depth "0" with "M01", fills depth "2" with eleven "M01" lines joined by vbCrLf, and then clicks btnCancel on the FormDeepSet. I expect the Modal helper can now answer message boxes that open during its own tick, probably because of a change elsewhere that still needs a look. If so, the posting is no longer needed, and the same three steps can run synchronously inside the action.

I am keeping the steps and their order exactly as they are. I am not adding a different delay or a retry. The assertion stays strict: Modal.Messages(seen) must equal the zero/negative-depth warning followed by the ten-line-limit warning, in that order. The form is still closed through Modal.Run. If the helper has not actually changed, this test will hang or miss messages. That failure would show that the harness change is required.